The level tests check loading and saving of levels, but nothing confirms that a real run can actually be played. A module could be laid out so that a skater tapping sensibly still dies, window glass could fail to break, or the pier's water could stop drowning the skater, and no test would notice. I want tests that play the game the way a player does. One should carry a skater through every module of the playing level. Another should check that an ordinary run meets a letter and a powerup early, and that completing the word triggers super skate, which flies the skater to the landing where the run continues.

The existing tests in LevelTests exercise level data: pools, folding state, scroll positions, saving and loading. They lean on helpers such as Boot, Click, Until, Frames, Level and Pool, which are already used elsewhere in the class. None of them drives the Player through spawned geometry. So whether a module can be survived, whether WindowGlass shatters when skated through, and how the pier ends a run are all unchecked. Those are the regressions a level designer would actually cause.

To get there I need a scripted player. I don't want to poke positions or set velocities directly. The natural input path is Input.SetMouseButton once per frame, so the test sees exactly what a tap does. The decision of when to tap should use only what a player can see: the spawned elements. BoxColliders on Prop elements count as roofs. There is ground ahead when a roof's top lies at most a little above the skater's feet and no more than 1.5 below. There is a wall when a box starts within 0.6 ahead and overlaps the body height. Swat, SpyCam and TrafficCone each get their own distance window for the first tap. A Swat also gets a second tap while still ahead and while Movement.y is below 1. A falling skater with no ground just ahead taps a second time. Jumps reset when vertical movement is zero, which stands in for landing. These thresholds are tuning, not physics. If a module fails, the module ID passed as the assertion message will show which one.

For every module in the playing level, both its own pools and its additionalLevel's pools, I push a one-module level via PushLevel. I compute where two copies of it end from the ModuleDatabase anchors, skate past that point, and then pop the level. Skating requires the skater to be alive after every frame, and it gives up after 1500 frames. After each module, any WindowGlass behind the end (with a margin of 2) must no longer show its glassPivot. I clear the super skate word first, so a letter picked up mid-sweep can't fly the skater past the modules being tested. After the sweep the level continues on its own. The last module should be the pier, so with no taps the skater should die, and IsDrowning must be true. That pins down the water as well.

The helicopter would add randomness and deaths that have nothing to do with level layout. StartRun therefore goes through MainMenuView PlayClicked and BoostView GoClicked, as a player would, and then disables the Helicopter. Going through the menu keeps session setup realistic, unlike constructing the game state by hand.

The second test checks pacing and the super skate flow. A run should pick up a letter (LetterIndex above 0) and a powerup (ActivePowerups non-empty) while SkateDistanceDisplayValue is still between 1 and 100. Skating on until SuperSkateView becomes the active overlay proves the whole word can be collected. Then super skate mode must end within 2000 frames, with CurrentModule's ID equal to "Landing". Finally the skater must survive another 60 units past the landing point, so the hand-off back to normal play works.

Edge cases: Until with no limit in the drowning check relies on the pier actually ending the run. The frame caps keep a stuck skater from hanging the suite. Falling off without dying would show up as a timeout with the module name. No production code needs to change for this. The tests depend on the public members they read, such as SpawnedElements, SpawnedPosition, glassPivot, IsDrowning and CurrentModule, which I should confirm are accessible.